When a project is selected, the configuration built from it does not reliably point each connection at that project's own databases. The eBook, password and Welravia connections should each use the server, credentials and database stored on the project. The project and licence codes should come from the project's id and serial. Otherwise the application can end up reading or writing another project's data.

CLS_Project.GetConnectionStringsObject takes a CLS_ProjectInfo and returns a CLS_Config99 with CONN_STRING_BOOK, CONN_STRING_PASS and CONN_STRING_SIST plus ProjectCode and LicenseCode. The project carries three separate sets of server, user, password and database fields (Ebook*, Password*, Welravia*). The complaint suggests the strings are not all built from their matching set: one may reuse another database name, or fall back to a default. I need to read the method and fix it so each string comes from its own group of fields. I'd rather fix the mapping in that one method than patch callers, because every project switch goes through it. ProjectCode should be the text of Id, and LicenseCode the text of IdSerial, not LicenseSerial. The method probably reads [GLOBAL].gUsuario, for example its Login, so the test has to set a user and put the old one back afterwards.

The test should give the three databases clearly different names (eBook_P07, Pass_P07, Welravia_P07) so that any mix-up fails. It should parse each string with SqlConnectionStringBuilder and compare InitialCatalog, which avoids depending on key order or formatting. It should also check that ProjectCode is "7" and LicenseCode is "3". Using a different number for Id and IdSerial catches the two fields being swapped.